When a job's profile data lacks the number-of-vehicles-repaired entry, saving the rolling-sales/opportunity calculator silently drops the value. A missing selected job also leaves the loading spinner up, and an unexpected UpdateUI error escapes. Saving should record the value, and failures should end cleanly.

The save path only touches profile data when `SelectedJob.ProfileData.Exists(...)` finds "Profile.NumberOfVehiclesRepaired". A job whose list lacks that entry never gets the value stored. A job whose `ProfileData` is null throws. I'll guard on `ProfileData != null` instead and let the `Find` result decide. I still need to check that the branch after `Find` adds the field when it is missing, not just updates it. The sibling calculator view model needs the same guard.

Two other exits are rough. When `SelectedJob` is null, the method logs and returns but leaves the `UserDialogs` loading indicator showing, so I'll call `HideLoading` before returning. UpdateUI only catches the timeout, so I'll add a general catch that logs the message and sets `viewVisible` false, which hides rolling sales. A test should clear `ProfileData`, tap Save, and assert exactly one vehicles-repaired entry holds the expected value.